The blueprint listing is filled with a hard-coded count of placeholders that is meant to match the number of squad types. If a squad type is added or removed, lookups by type silently break. The placeholder count should follow the squad type enum automatically.

Init currently adds exactly nine empty UnitBlueprint placeholders, so that (int)type can index BlueprintListing directly. The only link to SquadTypes is in comments. If the enum grows, the new type's index lands past the list, and the lookup returns null because of its (int)type >= Count guard. If the enum shrinks, unused slots are left behind. I want the loop bound to come from the enum itself, using a Count sentinel as the final SquadTypes member. I should check that it exists and sits last, so its value equals the number of real types. Keeping a magic number with a better comment would still drift.

While I'm here, I'm renaming _testbp in the lookup to blueprint. The consumer that iterates the listing can read UnitBlueprintListing.Instance directly instead of through a local. A test should check that after Init the listing length equals the number of squad types, and that every type resolves to a slot without hitting the out-of-range path.